The map panel's toolbar does nothing. Zoom out and in, the fixed zoom-level buttons, the Гибрид, Пробки, Линейка and Все метки toggles, the Списки menu and the address search button can all be clicked, but the map never responds. The panel's own zoom and picture-update methods are empty too. Every one of these controls should act on the embedded map: change its zoom, switch its layers, fill or hide the object list, and open the address search so the map moves to the place found. There should be tests for this, including a search that finds an address and one that finds nothing.

PanelMap wraps a MapsUC named mapsUC1, a ListView named listView1 and a ToolStrip named toolStrip1. Its handlers toolStrip1_ItemClicked, toolStripButton_CheckStateChanged and searchButton_Click have empty bodies. So do the public DecreaseZoom, IncreaseZoom and UpdatePict. The designer code never subscribes any of these handlers to the toolbar, so nothing runs when a control is clicked. The fix has two halves. The designer needs the subscriptions, and the handlers need bodies that forward to MapsUC.

Most of the bodies are thin. DecreaseZoom and IncreaseZoom call the map's own methods. searchButton_Click calls mapsUC1.ShowSearchDialog(""). The four toggle buttons share one CheckStateChanged handler, which copies Checked into the matching map property. UpdatePict adds the unit to mapsUC1.ListGU; I expect MapsUC refreshes a unit it already knows rather than adding it twice, but I still need to check that. The constructor sets mapsUC1.ListViewGU = listView1 so the map can fill the panel's list.

The zoom-level items z1 to z19 are not worth nineteen handlers. Their names start with a lowercase "z" and their tooltips hold the level. In ItemClicked I parse ToolTipText and clamp it between MinZoom and MaxZoom. ZMinus and ZPlus start with a capital Z, so the case-sensitive StartsWith check leaves them to their own Click handlers. Clicks on the Списки drop-down do not reach the strip's ItemClicked. I therefore wire Lists.DropDownItemClicked to the same handler and recognise those items by OwnerItem == Lists. Each item's Tag indexes a table of enumFiltrGU values. Tag 0 only hides the list. Tag 2 sorts by a different column, and the other tags sort by column 1. Every non-zero tag then calls ListGUToListView and ShowObjects with its filter. refreshTraffic gets RefreshTraffic.

The tests drive everything through the toolbar. On Mono the strip's ItemClicked fires only for real mouse input, so PerformClick on a strip button bypasses the very path I am fixing. The test helper therefore sends mouse move, down and up events at the item's centre. For drop-down items under Lists it uses PerformClick, since those go through DropDownItemClicked. The first test sets centre and zoom 15 on the Kremlin. It then checks that ZMinus gives 14, two ZPlus clicks give 16, and z10 gives 10 with the centre longitude unchanged to one decimal. The four toggles must end up true on the map. The test adds one calm unit and one in alarm; ListAlarm must show the list holding exactly the alarm unit as Tag, and HideList must hide it.

The search test needs a geocoder answer that does not come from the network. WithTiles already points http_proxy at the tile stub. I give it an optional addresses string, write it to adresa.txt in the temporary root, and pass that path to the TileServer constructor along with port 0. The geocoder side of the stub probably answers from that file; how it matches queries still needs a look when I check the stub. For the other tests the string stays empty.

The search test opens the dialog with the toolbar button and finds it among the host form's OwnedForms as WebRequestAdress. It types a query, presses Найти and selects the first result. An address missing from the file must list only "Адрес не найден" and leave the centre at the Kremlin to two decimals. "тверь трёхсвятская", in lower case with words missing, must list "Тверь, улица Трёхсвятская, 1" and centre the map on those coordinates to three decimals.